On Mono, the autocompleting combo box can lose its completion. After typing "ap" and pressing Backspace, the box shows a bare "a" instead of "Apple" with the completed tail highlighted. Completion should always show the matching item's full text, with the tail selected, on every runtime.

When a prefix matches an item, the code clears `SelectedText`, sets `SelectedIndex` to the match, and then selects from `prefix.Length` to the end. That relies on the index assignment rewriting the box's text. On Mono this does not happen when the index does not change. After Backspace from "ap", the shorter prefix "a" probably still lands on the same item, so Mono keeps the cut text and the highlight covers nothing useful. I want to assign `cb.Text` from `GetItemText(Items(index))` right after setting the index, so the full item text is always back in place before selecting. Resetting the index to -1 first would also force a change, but it would probably fire extra selection-change events, so setting the text directly is simpler.

The tests should cover two cases. First, typing "apr" completes to "Apricot" with the caret at 3 and the rest selected. Second, "ap" then Backspace shows "Apple" with the selection starting at 1, and a further Backspace leaves the box empty and is not handled by the control. A shared helper checks `Text`, `SelectionStart` and `SelectionLength`. It expects the length to be the text length minus the start, so the control probably clamps the over-long length that the code sets.